This model posts its property and event notifications to the dispatcher by calling the delayed-run helper as if it were a method on the dispatcher itself. That form should no longer be relied on. The three posting sites should call the helper directly, passing the dispatcher, so the model builds cleanly and notifications still arrive on the dispatcher's thread.

Three places in this model hand work to the dispatcher instead of raising it inline. The IsExternal property change goes through SendPropertyChanged with PropIsExternal. The queue update sets QueuedCounter and QueueProgress together in one callback. The owner change posts SendEvent with JobOwnerChanged. Each is written as this.Dispatcher.DelayRun(...), which leans on extension-method lookup. I want these calls to name their home explicitly as ThreadingUtil.DelayRun, with the dispatcher as the first argument. That removes the dependence on how the helper is exposed, which I probably need to confirm across the other callers too.

When a method group like SendPropertyChanged or SendEvent is passed to a generic helper, inference can be fragile, especially if the method is overloaded. So I give the type argument explicitly: string for the property-name call and EventHandler for the event call. The lambda call needs nothing extra.

Behaviour must stay the same. Work runs later on the dispatcher's thread. The JobOwnerChanged delegate is still read when the post is made, not when it runs. A test should pin down that handlers run after the call returns, on the dispatcher thread, and that counter and progress appear in the same update.